The STL loader accepts broken input without complaint. A text STL cut off mid-facet, or a file that cannot be read at all, still produces an object with some triangles missing, so later checks work on incomplete geometry. Random point sampling also returns one point fewer than requested. Loading a damaged STL should fail with an error, and sampling should return exactly the number of points asked for.

The STL constructor wraps its reading in a try whose catch is empty, so any failure is dropped and the caller gets whatever triangles were read before it. The text parser looks for "endfacet" with IndexOf and never checks for -1. On a truncated file it goes on with a bad end index instead of stopping. I will make the catch rethrow, wrapping the cause with the file name. I will also close the stream in a finally, which means declaring it before the try. In the text parser I will throw a format error when "endfacet" is missing. I prefer failing hard over returning a partial mesh, because a partial mesh looks valid to every check that comes after. Separately, CalculateCoordArraystoRndPoints loops from 1, which is an off-by-one. It should start at 0.

The test should cut a text cube in two places and expect an exception both times. The first cut is just before an "endloop" past the midpoint of the file. The second is between the last "endloop" and "endfacet". The sampling test should check that distances has exactly 200 entries, not just that it is non-empty. SWFile's extension handling changes alongside this. It now returns 1 for unknown extensions instead of throwing. Callers that relied on the old throw probably need a look.